The test suite has two separate ways of ringing up a sale through the sales register. The dashboard tests keep their own private copy that scans one code, types a quantity, pays exactly the payable and saves or sends to the kitchen. The shared sale helper used by the kitchen and return tests always pays a fixed 500 and cannot set a quantity. I want one shared cashier-style sale that can set the first line's quantity and pay the real payable, so every test drives the register the same way and fixes land in one place.

The dashboard tests have a private `Sell` helper. It opens a `SalesRegister` and scans one code into `txtBarcodeReaderBox`. It selects the first cart row, writes the quantity into cell 2 and calls `dgrvSalesItemList_CellEndEdit`. Then it copies `lblTotalPayable` into `txtPaidAmount`, runs the chosen save handler under `Modal.Run` with "OK", closes any `posreceiptpreview` windows, and returns the payable. `PosSale.Make` in the shared test code does nearly the same thing: it scans several codes, pays a fixed "500", fires `btnSendtokitchen_Click` or `btnSaveOnly_Click`, and returns the sale id. The fixed 500 cannot pay for a large sale like the 1000-unit one the dashboard tests need, and that gap is probably why the second helper exists.

I'll give `Make` a quantity argument and have it do the quantity edit on the first row and pay the displayed payable. Then I'll delete `Sell` and call `Make` from the dashboard tests. Because `Make` returns the sale id, the returns scenario can drop its lookup of `salesid` by item code and take the id directly. The kitchen scenario becomes `Make(true, 700, kitchen)`, and the terminal-elsewhere one becomes `Make(false, 800, elsewhere)` inside the existing try/finally that signs admin back in. The other caller, the kitchen display test, must pass 1 so its first burger still sells a single unit. The quantity only touches the first line, and the comment on `Make` should say so. `Sell` passed "OK" to `Modal.Run` and `Make` does not, so I need to check that the save's confirmation box is still dismissed.

One thing is lost: the assertion that the payable for 1000 units reads "1000". After this, the returns scenario relies on its later dashboard checks instead. The tests should still show that the returned sale id opens in `Return_product`, that the kitchen sale's payment status is 9, and that the other terminal's sale carries shopid "ELSEWHERE".